The baccarat table does not build. Its code plays its own sounds (button, sit-down, bet-timer tick) and the dealer's "place your bets" and "no bet" voice lines by name, and it routes the hot-player packet to a handler, but none of these exist. It should build again, with the right sounds, and keep the table's MVP/hot-player display up to date when the server sends that packet.

BCGameManager probably names eSOUND values when it calls AudioManager.SetSound, and it has a packet handler that expects OnResHotPlayer. Neither is defined, so the class fails to compile. I'll add a nested eSOUND holding plain int constants, since SetSound takes an int. I'll take the numbers from the sibling tables rather than invent them: sit-down is 29 as in BaccaratUserProfile, the timer tick is 31 as in SicboBetTimer, and the button is 28, just before them. The dealer lines come in K/E/M triples, like BC5Result's win lines, and I'll place them after the last known voice line at 85–90, in the order this file first plays them. Those slots are a best guess. Someone should listen to the clips at those indices in soundClips before trusting them.

The handler follows the pattern of the other handlers here. It casts the packet to MPSC_HOT_PLAYER, stores it in dataHotPlayer, calls UpdateMVPandHotPleyr and clears NetworkLock. A bad cast would leave dataHotPlayer null, so UpdateMVPandHotPleyr still needs a look for null handling. Other files need eLang, AUDIOID and the wider SetSound signature, and those change alongside this one. A test should check that a hot-player packet updates the display and releases NetworkLock, and that each eSOUND number plays the intended clip.